The product group mappings no longer build. The transform that cleans string values on the create and update product group commands must compile again and keep its rule: an empty string becomes null and surrounding whitespace is trimmed, so "  A " is stored as "A".

Both reverse maps from CreateProductGroupCommand and UpdateProductGroupCommand to Kala_Grp call AddTransform with a bare lambda, x => string.IsNullOrEmpty(x) ? null : x.Trim(). AutoMapper's AddTransform is generic over the member type. Nothing in the call fixes that type, so the compiler cannot infer what x is, and the mapping configuration fails to compile. The fix is to name string as the type argument on both calls. That makes the lambda well-typed and tells AutoMapper to apply the transform only to string members. Other members such as ids or numbers are left alone. I keep the transform on each reverse map rather than moving it to a global value transformer. That way, ProductGroupDto and the other maps keep their current behaviour.

Getting a clean build probably also depends on the shared Tools helper in Application.Utils exposing GetShamsiDate. The club facade's call to it also needs checking for an ambiguous Tools reference. A test should map a create command and an update command that each carry "  A " and "" onto Kala_Grp. It should assert that the values come out as "A" and null, and that non-string members pass through unchanged.